When a Facebook picture request succeeds but no texture widget has been assigned to display it, FacebookCallback throws instead of logging the success. A texture result with nowhere to show it should still be treated as a normal success, logging "Success Response: texture", and never crash.

Today FacebookCallback's texture branch assigns result.Texture to textureFromFacebook.mainTexture unconditionally. The field is only set when some screen hands over a widget, so a picture arriving before that, or in a context with no widget, dereferences null. The log line after the assignment never runs. I'll guard the assignment on textureFromFacebook being non-null and leave the log where it is. That way a texture still counts as a success even when nothing displays it. Handling this inside the callback is better than asking every caller to set a widget first, because the callback is static and callers can't control timing.

The test builds an FBResult whose Texture is a 1x1 Texture2D, passes it to FacebookCallback with no widget configured, and asserts that the log contains "Success Response: texture". That pins down both the absence of the exception and the logging. I'm also looking at the id/name and friends callbacks nearby, which assume Json.Deserialize returns a dictionary. They need similar null handling.